If the window is closed a second time while the game is still saving before it quits, the save-before-quit work begins again. Saves get gathered twice, and the quit may misbehave. A repeated quit request during that save should be ignored: save once, then exit.

WantsToQuit refuses the quit until the save coroutine has finished and set its done flag. Each refused call starts SavingBeforeQuitCoroutine anew and overwrites _savingBeforeQuitCoroutine. So a second Application.Quit that arrives while the first save is still running launches another coroutine, and QuittingApplicationSignal probably fires twice. I'll guard the start with IsSavingBeforeQuit(). A call that arrives while the save runs still returns false but starts nothing. The coroutine's own Application.Quit at the end will then find the done flag and return true. I prefer this to stopping and restarting the running coroutine, which would throw away work already done. I'll also update the doc comment to cover a call made mid-save.

The test launches, counts QuittingApplicationSignal, quits, advances one frame, and quits again. It then waits until EngineHost.QuitRequested becomes true and asserts the signal fired exactly once. That pins down both parts of the fix: the save runs once and the quit still goes through.